The test helper that answers modal dialogs has two failure modes. When a dialog opens while an earlier one is still open, it answers the newest window first, so answers go to the wrong dialogs. When a dialog appears that no queued answer expects, the test hangs for ever. Dialogs should be answered in the order they opened, and an unexpected dialog should fail the test after a bounded wait.

Today the timer tick looks for the last visible, modal form in Application.OpenForms that is not in `seen`. It returns whenever that form is null or `queue` is empty. If a dialog's own work raises a message box while the dialog is still unanswered, the newest window gets dequeued against the answer meant for the older one. If a window turns up after the queue has run out, the tick keeps returning and the modal loop never ends, so the test blocks. I'll switch to FirstOrDefault so the earliest unanswered window is handled first and the later one waits its turn.

For the stray case I'll record when an unmatched window was first seen in a nullable DateTime. After 30 seconds I add that window to `seen`, set `error` to "unexpected window: " plus its title, and cancel it through DialogResult. The stamp resets whenever the queue has answers or no window is pending. Tests should pin down both behaviors: a nested message box gets its answer after the parent's, and a window nobody expects fails with that message rather than hanging.